The duel action classes still reach the shared game managers (console, debug state, audio) through the old `STK1_Game` class, although the project and namespaces now use the ALDARO name. They should go through `ALDARO_Game` so the code is consistent and builds against the renamed game class.

This action's `OnStart` sets the slot to `AnimTrack.Replace`, logs "Voiding card {0}" to the console under the "STK1" channel, and records the victim's name in the debug `GameStateInfo["TargetedCard"]`. `OnComplete` resets the slot to idle and sets that entry back to "None". All of these calls go through `STK1_Game`. The game class is being renamed to `ALDARO_Game`, so every static access to `Manager_Console` and `Manager_Debug` has to follow. The sibling duel actions (destroy, use, mode removal, replace, attack, attach, place) and the duel state base class need the same edit. Other references across the project probably do too and still need a search.

The change is a pure rename with no change in behaviour. I am keeping the "STK1" console channel string as it is. Renaming it would change what console filters or listeners key on, and that is a separate decision. A build is the main check. A test could confirm that "TargetedCard" still holds the victim's name during the action and goes back to "None" after it completes.